If Italian is saved as the language choice in the workspace, the app still starts in whatever culture the thread already has, for example German. Only a saved English choice is applied. The saved choice, English or Italian, should always win over the system language at startup, so the interface matches what the user picked.

Today, when a workspace exists, SetCurlture switches the thread's CurrentCulture and CurrentUICulture to EngCulture only if English is the stored choice. Otherwise it leaves the thread culture untouched. On a German system with Italian saved, the app therefore starts in German. The no-workspace path is different and I am leaving it alone: any system language whose ThreeLetterISOLanguageName is not ita falls back to English. The simple fix is an else branch that applies ItaCulture to both culture properties. There is a catch, though. ItaCulture currently calls CultureInfo.CreateSpecificCulture with ita, which appears to be the three-letter "ita" used in the ISO comparison. That is probably not a name CreateSpecificCulture resolves the way I want. I'll switch it to ita_code ("it-IT"), to match how English uses eng_code, and I'll update the summary comment.

For the test, I'll put an explicit foreign culture such as de-DE on the thread after the language has been toggled and saved. Then I'll invoke SetCurlture through reflection and assert that CurrentUICulture's two-letter name is "en" or "it", following the stored choice. Running this for both values of english covers both branches.